Filtering by category returns too many items. Choosing a category such as 5 also brings back items from categories 15, 25 or 150, because their IDs contain the same digits. Filtering should return only the chosen category, its real descendants, and items tagged with exactly that category.

When F_TypeId is set, the query first collects category rows with F_Path like '%<id>%'. It then builds a clause that keeps rows whose F_TypeId is in that set, or whose F_TypeIds contains the id anywhere. Both checks are plain substring matches, so id 5 matches "15" or "150" in a path or a tag list. To fix this, each match has to respect comma boundaries.

For F_TypeIds I can wrap the column as ','+F_TypeIds+',' and match '%,id,%'. That catches the first and last entries and never a partial number. For F_Path, T_Type.GetFullNumber probably turns the id into the fixed-width form stored in paths. I should still check what it returns and how F_Path is delimited, since '%,<full>,%' only works if every path segment, including the first and last, has commas around it. Tests should pin down ids 5 and 15 side by side, an id that is first or last in the list, and a single-entry F_TypeIds.